In the list window's search, choosing a column that comes after the order count filters on the wrong column, so results don't match what was typed. Each search choice should filter on exactly the column it names, including the last one.

`StrFind` holds one Where-clause entry per grid column. An empty string marks a column that cannot be filtered, such as the order count. The search combo leaves that column out, so from that point on, combo item i corresponds to `StrFind` entry i + 1. Today the code adds one only when `StrFind(SelectedIndex)` itself is empty. That fixes at most the one item that lands on the gap. Every later item still reads the entry one position too early, so it filters the wrong column.

I'll look up the position of the empty entry with `Array.IndexOf` once. Then I shift every selected index at or past that position by one. When there is no empty entry, `IndexOf` returns -1 and nothing shifts, so lists without a gap behave as before. This handles a single gap only. That probably covers the current lists, but any list with two blanks still needs a check. A test should open a list that has the order-count column. It should search on an item before the gap and on the last item, and assert that each search filters its own column.